The two CATCGMCreateLocalAnalysis1D overloads in Globals (with and without a software configuration) pass only the raw handle of the CATCrvParam to native code. Nothing keeps the managed CATCrvParam alive during the call, so the garbage collector can collect it mid-call and the native side may read freed memory. The wanted outcome is that the curve parameter stays alive until the native call returns in both overloads. This matters because the resulting crashes or wrong analyses are intermittent and hard to trace.

Both overloads call the native entry points with CATCrvParam.getCPtr(iPointToAnalyze).Handle, which gives a bare IntPtr and not the HandleRef. Once the handle is pulled out, the JIT may treat iPointToAnalyze as dead for the rest of the method. If its finalizer runs during the P/Invoke, the native object behind that pointer can be released while CATCGMCreateLocalAnalysis1D__SWIG_0 or __SWIG_1 is still reading it. The comment in the first overload already warns about this but leaves the caller responsible for it. I'll add GC.KeepAlive(iPointToAnalyze) right after each native call, in both overloads. The second overload has its own entry point and, per its comment, must not be merged with the first, so the fix goes in twice. I'll also reword the first comment to say the wrapper is kept reachable, not that it must be.

The other option the code suggests is to pass the HandleRef itself, which keeps the wrapper alive through marshalling. That would change the PInvoke signatures, which I'd rather not touch here. KeepAlive is local and keeps both signatures as they are. The other arguments still pass HandleRefs from getCPtr, so they are probably fine, but other generated wrappers that call .Handle may need the same check. A test should create the analysis with a CATCrvParam that goes out of scope right away, under forced GC pressure, and confirm the result matches a run where the parameter is held explicitly.